The `TVNode` `CompareTo` methods do not behave like comparisons. They return 1 when two nodes match and 0 when they differ. Sorting or ordered lookups on tree nodes give wrong or unstable results. `CompareTo` should give a real ordering and return 0 only for nodes that match.

Today `CompareTo` in this `TVNode` casts the argument and returns 1 when both `FamilyName` and `PartName` equal the other node's, otherwise 0. That is backwards from the `IComparable` contract: matching nodes report "greater" and every mismatch reports "equal". Anything that sorts or searches with it gets wrong or unstable results. Flipping the two return values would still not define an order, so I am replacing the method with a real comparison. It compares `FamilyName` first and falls back to `PartName` only on a tie. I use `string.CompareOrdinal` so the result does not depend on culture and matches the exact-equality meaning the old code had. It also accepts null names, ordering null first, where the old `node.FamilyName.Equals` would throw. A non-`TVNode` argument still throws on the cast, and the doc comment says so.

The other `TVNode` classes have the same pattern and get the same treatment over their own key fields, in their stated order. A test should check three things. Identical nodes compare as 0. The family name decides before the part name. Swapping the operands flips the sign.